When a grid is exported to HTML (and then opened in Excel), text that contains characters such as `<`, `>`, `&` or quotes comes out wrong. Cell values, column headers and the three title lines are affected. The text can vanish, get cut off, or bend the table layout. The exported report should show exactly the text the user sees in the grid, whatever characters it contains.

The export builds the HTML by hand with a StringBuilder. Right now `linha1`, `linha2` and `linha3`, each column's `HeaderText` and each cell's `FormattedValue` go into the markup as they are. A value like "A&B" or "<10" is then read as markup by the browser or by Excel's HTML import rather than as text. The fix belongs where the text enters the document. I will run each piece through `WebUtility.HtmlEncode` and leave the markup the code writes itself alone. That covers the `<td>`/`<font>` tags and the `openQuotes`/`endQuotes` wrappers; what those wrappers are for is unclear, so I keep them outside the encoding.

I encode the title lines before the `string.IsNullOrEmpty` checks. `HtmlEncode` returns null for null and empty for empty, so those checks still behave the same. A cell's `FormattedValue` can be null, so I pass it through `string.Format("{0}", …)` first to get an empty string. Accented text will probably come out as numeric entities, which Excel should still show correctly, but that needs a check. A test should export a grid whose titles, headers and cells contain `&`, `<`, `>` and accented letters. It should confirm the HTML holds entities and that the opened sheet shows the literal text.